In the AssignServices wizard, the catalog-selection handler keeps its "did the catalog change?" result in a variable called `flag`, and that name says nothing about what it means. It should be renamed so the reset logic that depends on it can be read directly. Behaviour must stay exactly the same.

The handler casts the sender to a TextBoxLink. If that works, it compares assignInfo.SelectedCatalogID with boundControl.ReferencedFragmentID before overwriting it, and keeps the result in `flag`. It then drops the cached services and reloads AssignServicesGrid whether or not the catalog changed. After that, only when `flag` is true, it clears selections, bookings and services. The comments around it already describe the value as "a different catalog", so the variable's name is the only thing that hides the intent. I will rename it to catalogChanged. The declaration, the assignment and the if condition all change together. The comparison still has to happen before the assignment, and when the cast fails the value still defaults to false.

Adding a separate helper method is not worth it for a single comparison. The grid's view-state code has an `obj` array with the same problem, so that probably gets a similar rename to something like baseState. Nothing observable should change. Any existing test covering "same catalog keeps selections, different catalog clears them, null sender does nothing" should still pass without edits.